When a description that is displayed with its invoice suffix, such as " (Inv. 123)", is edited and saved back, the suffix gets stored as part of the description. Repeated edits can pile up suffixes. The stored description should never contain the invoice suffix it was shown with.

The Description setter checks write permission, turns null into an empty string, and compares the incoming value against the stored _description. The comment above it already admits the problem. The stored text has no invoice suffix, so a displayed value that carries " (Inv. N)" never matches. It gets written as a new description with the suffix baked in. I could change the getter or the display layer so it stops adding the suffix. That would change what callers see, though, and the setter is the one place every write passes through. So I normalise here.

When SaleInvoiceNumber is non-zero, I build the exact suffix " (Inv. " + number + ")". If the value ends with it, compared ordinally, I strip it. Only that one trailing suffix comes off. If SaleInvoiceNumber is zero, nothing is stripped. I update the comment to match. A test should check that setting "X (Inv. 5)" on invoice 5 stores "X" without marking the object dirty. It should also check that a different invoice number, or the suffix appearing mid-text, is left alone.